After two visits to the coin spawner, the demo prints whether the first and second pickups are active. That can mislead if the pool hands the same object back. The output should show how many pickups are actually live after the visits, confirming the old one was replaced.

Right now the spawner step calls `coinSpawner.Visit<FloatingObject>()` twice. It then prints `first.gameObject.activeSelf` and `second.gameObject.activeSelf`. If the pooling system recycles the first pickup for the second visit, `first` and `second` are probably the same object. In that case "first active=True" reads like a leak when it isn't. Comparing two references doesn't express the rule I care about, which is that a spawner replaces its pickup. Counting what is live does.

So I'll take `first.transform.parent` as the holder and count its children whose `gameObject.activeSelf` is true. I'll print that count next to the latest pickup's position. This matches the new job test, which asserts exactly one active child under the holder. The count uses `Enumerable.Range` and `Count`, so I still need to check that the file imports System.Linq. One edge case: if the pickups aren't parented, `holder` is null and this throws. That's worth checking against how the spawner parents its floating objects.